Three town screens misbehave. The town hall's Upgrade button appears only briefly when the hall is opened, so a player with enough resources cannot upgrade it from its own screen. In a tabbed store, switching tabs keeps the previous tab's selected item, so pressing Buy can act on an item the player no longer sees selected. Swapping heroes between a new party and empty town slots in the guild screen should work cleanly and leave the party correct on the world map. All three should behave as a player expects.

BuildingTownHall draws its Upgrade button inline in the call that opens the guild screen, and its own comment admits this shows at most once per selection. The screen draws every GUI call, so the button has to be drawn there. GuildUI already has an OnGuiCallback. I will set that to draw Upgrade on every call. I will also let the callback's return value close the screen the same way OK does. The hall returns false, so Upgrade itself does not close it. The test taps Crystal Hall with extra gold, clicks Upgrade, and checks that the level goes to 1 and the gold left is 200.

In TabbedStoreUI a tab switch sets CurrentTab and returns, but m_selectedStoreItem stays. It is an index, so it now points into the wrong tab's items. Resetting it to -1 on the switch is simpler than checking it against the tab at Buy time. The test selects in Mage Guild, switches to Rings, presses Buy by position, and checks that the inventory count does not change.

Moving a hero into an empty slot passes null through Party.AddToParty and RemoveFromParty. Both then set c.Party on a null creature. RemoveFromParty's IndexOf(null) probably also finds an empty slot. Both need to guard against null. In GuildUI, after DisassembleParty, Party should be cleared so a stale reference does not linger. The test fills the party, moves one hero back, closes, and checks three things: the only active member is the rogue, the town has four heroes, and the world map draws the rogue's portrait.